The TabbedPage constructor names its local pages XamlPage, XamlPageNavigation, XamlPage2 and XamlPage2a. Neither page is built from XAML, and the numbered suffixes say nothing about which tab is which. These locals should get names that say what each page is, so the tab setup reads clearly, without changing how the tabs behave.

The constructor builds a ContentPage titled "Blue and Red" in code, wraps it in a NavigationPage with the Cabinet.png icon, then builds a GlobalSettingsPage and wraps that in a second NavigationPage titled "Settings". Both wrappers go into Children in that order. The local names hide all of this. XamlPage suggests a XAML-backed page when the page is really built inline with a StackLayout. XamlPage2 and XamlPage2a give no hint that one is the settings page and the other its navigation wrapper. The existing comments already call them "the sample page" and "settings", so I'll use those words: SamplePage and SamplePageNavigation, then SettingsPage and SettingsPageNavigation.

This is purely a rename of locals inside one constructor. Titles, icons, the order of Children.Add, and the eager construction of GlobalSettingsPage all stay exactly as they are. Because the names are local, nothing else in the project can refer to them, so no other file needs to change. I'm keeping the capitalised style the file already uses rather than also switching to camelCase, to keep the edit narrow. A test, if anyone wants one, would only confirm that there are still two tabs, "Blue and Red" first and "Settings" second.